Several page tests each carry their own copy of the logic that finds which grid row (ctl02, ctl03, …) holds a given ledger label, and two of them duplicate the choose-save-confirm payment steps. I want one shared way to locate a grid row by its label text across the test suite, so tests read clearly and can't drift apart.

In the J5 challan test I currently build the candidate row prefixes with Enumerable.Range(2, 20) and "ctl" plus a two-digit index. I keep only those where page.Has reports a lbl_feetype, then pick the rows whose text is "Tuition Fee" and "Semester Exam Fee". The J4 Student helper and the other receipt tests scan the same way, and one of them has its own Row helper. Another test hardcodes the ctl02 prefix. I'm moving that search onto Page as a GridRow(labelId, text) method, since every caller already holds a Page and the lookup only depends on the page's contents.

The shared version calls First over the ctl range with Text and skips the Has filter. Every test file that scans for a row switches to it, while the test that hardcodes ctl02 keeps that prefix. The duplicated Pay in the other test becomes a call to J4's Pay, which has to be made internal static for that. Once GridRow takes over, this file no longer uses System or System.Linq. The test should still confirm that both chosen rows feed the btn_print click with the amounts 15000 and 1200, and that the challan number stays CHL0001.